When the input-method selector fires a selection change and nothing is selected, the handler still tries to rebuild the rule description and dereferences a null selection. It should quietly do nothing in that case rather than fail, so that clearing or resetting the selector stays harmless.

Today OnInputMethodChanged casts the DataContext to MenuItemInputMethod and, if that works, reads the "RuleInputMethodDescription" string and goes straight to item.SelectedInputMethod.InputMethod. SelectionChanged can fire with no selected item, for example when the list is cleared or the selection is reset. SelectedInputMethod is probably null then, and the member access throws. The only guard is against the wrong DataContext type.

I am widening the existing guard so it also requires SelectedInputMethod to be non-null. That keeps the whole rebuild-and-forward block skipped, just as it is for a foreign DataContext, and I update the summary comment to match. I am not defaulting to some other method, because an empty description is more honest than a made-up one. A test should raise the selection change with a MenuItemInputMethod whose SelectedInputMethod is null and check that nothing throws. It should also check that a real selection still builds the description.